Stand-alone play falls short in three ways. Rewards applied on the player's own machine never reach achievements or daily missions, so finishing a game or mission offline advances neither, unlike online play. Modal states such as the escape menu, the options panel and dialogs carry over into the next scene, and an escape can then act on an object that no longer exists. Card views outside a match, such as rules text in the deck editor and the collection, have no presentation scheduler to use. Offline progress, menus and card browsing should all behave as they do online.

Every place in this controller that builds the stand-alone `SRewardsController` passes `null` for its last argument. That argument is the game-event sink. It is built in four spots: after game settings arrive, when a profile loads, when state is reset, and lazily before `ApplyRewards` runs. As a result, events raised while rewards are applied locally, such as a mission being completed, have nowhere to go. The server routes those events into achievements and daily missions, so offline play diverges from online. This gap matters more now that the game performer applies rewards itself when a stand-alone game ends.

My fix is a small private helper. It builds an `SGameEventDispatcher`, wires it through `InitializeRefereneces` to an `SAchievementCollection` over `playerData.AchievementStateCollection` and to the collection returned by the existing `getLocalDailyMissions()`, and all four construction sites call it. I want one helper rather than a dispatcher cached on the controller. Each rebuild of the rewards controller happens because the profile or settings changed, and a fresh dispatcher always points at the current `playerData` and the current local daily-mission state. I still need to check that the achievement collection writes back into the player's state objects rather than into a copy. Otherwise the progress would be lost on save.

The rewards path also reaches into the player data's `IPlayerData.DailyMissionCollection`, and the save-data implementation of that property throws `NotSupportedException`. It now has to return an `SDailyMissionCollection` built over `DailyMissionStateCollection`, or null when there is no state. Without that, a dispatcher that is actually wired would crash the very first offline reward. In the game performer, `GetRewards` must work the rewards out only once. Working them out charges bonus pools, and the stand-alone end-of-game apply and the win/lose screen both ask for them. A resumed game that had already finished must not be rewarded a second time.

Second problem: modal states outlive their scene. When a scene change begins, the escape menu, options panel or a dialog may still be registered as active, and its actor is destroyed along with the old scene. I reset the modal states just after `BeforeSceneLoad` fires and before the new `SceneNode` is recorded, so listeners of that event still see the old state. I guard on `GlobalSingleton<ModalStates>.IsInstantiated` so that a scene load never creates the singleton as a side effect. A hard reset is the right tool here, not ending each state one by one, because the owners may already be half torn down.

Third problem: card views outside a game, such as the editor's and collection's rules text, build presentation scopes inside dummy games. Those scopes need a `PresentationQueue`, and today only a game's `GamePerformer` creates one. In `Awake`, after the base succeeds and before `Init`, I create a global queue unless one already exists. A game's own queue then takes over, per the intended design, and the existence check prevents a second one at startup. I still have to confirm that the global one is not torn down while a game's queue is live.

Tests should cover all three. First, a stand-alone run that reaches the main menu, opens the deck editor from the deck manager, pages through the tutorial with clicks, and alt-clicks cards without errors. Second, an escape after changing scenes that hits no dead actor. Third, a finished stand-alone game that advances the saved profile's daily missions and achievements exactly once, read back from PlayerPrefs.